Building the file exporter pane means wrapping every control factory call in an explicit cast to the concrete control type: static texts, combo boxes, edit texts, check boxes and buttons. The casts add noise to a long layout routine. They also turn any mismatch between what a factory returns and what the caller expects into a runtime failure instead of a compile error. Now that the form item collections hand back properly typed controls, the layout code should use those results directly, with no casts. The pane must look and behave exactly as it does today.

DesignFormFileExporter builds the file exporter pane on pane 10. It creates three groups of controls. The first is static texts for export type, header, body, footer, output, file path and log folder. The second is combo boxes for export type, file type and encoding, plus edit texts and text areas bound to @BOY_41_FUNCTIONS fields such as U_BOY_FE_BTEMPLATE and U_BOY_FE_LOG. The third is two check boxes and a set of buttons for the SQL and C# sources, line sources, mark-as-handled, default formatting and the two "..." browse buttons. Every creation call is prefixed with a cast: (B1StaticText), (B1ComboBox), (B1EditText), (B1CheckBox) or (B1Button). Along the way the code sets Visible = false on the header and footer controls right after creating them, and afterwards lays everything out with Move and PlaceRightTo.

Those casts only exist because the factory methods used to return something less specific than the control being created. The same pattern shows up elsewhere in the View namespace. Other forms cast Buttons.Add, Buttons.AddOk, Buttons indexer, EditTexts.Add and Grids.Add results to B1Button, B1EditText or B1Item before calling PlaceRightTo, Panelevel, Click or setting Enabled. One of those files pulls in SBO.UI.FormItems only for that purpose. I am dropping the casts across all these call sites together. In this method that means every StaticTexts.AddToPane, ComboBoxes.AddToPane, EditTexts.AddToPane, EditTexts.AddTextAreaToPane, CheckBoxes.AddToPane and Buttons.AddToPane call loses its cast. The locals stay `var`, so they pick up whatever type the factory returns.

This relies on the collections already returning the concrete wrapper types. I still need to confirm that in the SBO.UI collection classes for each overload used here. That includes the AddToPane overloads that take an optional width or a width and height, and the text-area variant that takes a bool flag. If any overload still returns an interface or base type, `var` infers that weaker type. Then Visible, Move or PlaceRightTo(staticTextExporterType) might not resolve, or might bind to a different overload. I would rather find that out at compile time, which is exactly what removing the casts gives me. The alternative of keeping the casts, or declaring explicit types on the locals, would just preserve the noise and hide a future return-type regression until runtime.

The layout code further down the method needs a look too. PlaceRightTo is called with another control as its argument, for example staticTextExporterType. With the cast gone, that argument's static type is whatever AddToPane returns. The overload must accept it, presumably through a common item base. The same applies wherever these locals are passed to helpers or stored in fields later in the method. I should make sure no other file still needs the FormItems namespace for a cast I have removed. I should also remove the using directive only where nothing else in the file depends on it.

I am not changing behaviour. The IDs, captions, data source bindings, widths, heights and the Visible = false settings on the header static text, header edit, footer static text, footer edit and the header and footer SQL and C# buttons all stay as they are. So do the Move(5,59) and PlaceRightTo calls. The only risk is a changed overload resolution, not a changed argument.

For verification, the main guard is that the project builds with no casts on these factory calls. A UI-level check should open the function form and switch to pane 10. It should confirm that every control exists under its original ID and is bound to the same U_BOY_FE_* field. The header and footer controls must start hidden, and the export type combo must still sit immediately to the right of its label. The sibling forms touched alongside this deserve a quick smoke test as well. Their OK, Export, Import and browse buttons still need to be positioned, assigned their pane level and clickable.